The `ResourceStatusCodeDto` enum carries a long tail of alias members, such as `NotAvailable`, `Misconfigured`, `Disabled`, `Fail`, `SUCCESS` and `Danger`. Each one is only another name for one of a few real values. Different processors pick different spellings for the same state, which makes status handling hard to read and to search. The aim is for the codebase to use one name per status. In this AnypointMq monitor processor, every "not available" outcome should be written with the canonical unavailable status.

Today this processor marks three cases with `ResourceStatusCodeDto.NotAvailable`. The first is when `IsAvailable` is anything other than true, null included. The second is a specific queue that is missing. The third is missing `ErrorLimit`, `WarningLimit`, `ErrorTimeSpan` or `WarningTimeSpan` values. `NotAvailable` is declared as `= UNAVAILABLE`, so these already store the same underlying value. Alongside this, the plan is to trim the enum's alias members after `NOT_OK = ERROR`. Once `NotAvailable` goes, the references here stop compiling. So I switch them to `UNAVAILABLE`. I use the target value rather than a different status like `ERROR`, because the numeric value stays the same and anything that compares or persists statuses is unaffected. The null-as-unavailable rule and the log texts stay as they are.

Other call sites need the same mapping. In ServiceBusHelper, the `is not (Error or Misconfigured)` checks become `is not (Error or UNAVAILABLE)`; since `Misconfigured` equals `UNAVAILABLE`, behaviour is unchanged. The ServiceBus subscription processor's `MissingResource` and `Disabled` both become `UNAVAILABLE`. `Fail` and `Danger` map to `ERROR`, and in the MSMQ view model `SUCCESS` maps to `OK` and `FAILED` to `UNAVAILABLE`. A few code comments there still name the old aliases and probably need rewording. Any serialized names or string parsing that relied on alias spellings need a look. Tests should pin down that an unavailable broker, a missing specific queue and missing limits each produce the `UNAVAILABLE` value.